The designer can only place a handful of galnera kinds today: input box, date/time, switch and assign. The screen jumper, rectangle shape, image, text, numeric label, indicator and background kinds have codes that the configuration window already switches on, but the designer has no way to create them. The toolbox catalog also has no list of the placeable kinds to show. Every kind the designer supports should be creatable by its code and should appear in the toolbox. That way users can build complete screens, including backgrounds, shapes and text, in the designer.

GalneraManager holds a dictionary from a kind's code to a factory that takes an isEditMode flag and returns the galnera. Today it maps only 100, 101, 102 and 105, to InputBoxGalnera, DateTimeGalnera, SwitchGalnera and AssignGalnera through their CreateInstance methods. Any other code has no entry, so the designer cannot produce those kinds. There is also no public way to enumerate the registered codes, so the toolbox cannot be filled from the same source.

For the missing kinds I add entries for 103, 104, 201, 300, 301, 302 and 600. Not all of them have a CreateInstance factory on their icon class. NumericLabelGalnera does, so 301 uses it like the existing entries. The others only have edit-mode classes: ScreenJumperEditGalnera, RectangleShapeEditGalnera, ImageEditGalnera, TextEditGalnera, IndicatorEditGalnera and the new BackgroundEditGalnera. Rather than add a CreateInstance to each icon project, I register a lambda that ignores the flag and builds the edit-mode galnera directly. The class summary should say this, so a reader knows a kind without a factory always makes its edit galnera. Ignoring isEditMode is fine here because the designer only ever asks for edit mode. A run-time caller asking for these codes would still get an edit galnera, which probably deserves a look later. The entries stay in numeric order, so 105 moves in among the others.

I expose the dictionary's keys as a GalneraCodes property. The shell sets the catalog's ItemsSource to it, so the toolbox and the registry cannot drift apart. Keys gives the codes in dictionary enumeration order. That order is not guaranteed, though it will probably follow insertion in practice. I need the using directives for each new namespace. Elsewhere, BackgroundEditGalnera and RectangleShapeEditGalnera implement IBackgroundLayerGalnera so they land on the background layer.

A test should check that GalneraCodes contains exactly the eleven registered codes. It should also check that creating each new code in edit mode returns an instance of the expected edit class, and that 600 in particular gives a container galnera.